Landforms accepts a Dip whose Size has a zero or negative X or Y. Reach divides by Size, so such a dip leads to bad reach values later instead of a clear error. Construction should reject it the same way it already rejects a sizeless Pond or Scree.

The validation loop in Landforms checks each feature. For kinds with a Line, it requires the points to run strictly along the course by X. It then requires Pond and Scree to have both Size.X and Size.Y above zero, and throws "A {Kind} needs a size" otherwise, because Reach divides by Size. A Dip is probably also shaped through Size in Reach, since it is an area feature like a pond. It currently slips past this guard, so a zero size would probably cause a division by zero inside Reach rather than a failure at construction.

The simplest fix is to add LandKind.Dip to the existing pattern and update the comment, reusing the same message. I will keep the `is ... or ... &&` form: `is` binds tighter than `&&`, so the size test still applies to all three kinds. Tests should cover a Dip with zero X, a Dip with negative Y, and a valid Dip, and should check that Pond and Scree still behave as before.